The memory-game piece script holds two CanvasRenderer fields with numbered names, mRenderer1 and mRenderer2. A reader has to check Awake to learn which one belongs to the Front object and which to the Back object. The fields should have names that say which face each renderer draws. This should make the fade and reset code readable at a glance. Behaviour must stay exactly the same.

In Awake, PexesoPiece finds the "Front" child and then the "Back" child under Front. It caches each one's CanvasRenderer in mRenderer1 and mRenderer2, in that order. Update sets both to the same alpha, 1 minus mDismissAnim, as the dismiss animation runs. Reset puts both back to 1. The numbered names hide the fact that one is the front face and the other the back, so I will call them mFrontRenderer and mBackRenderer. These are private fields, so nothing outside the class can refer to them. Renaming every use in Awake, Update and Reset covers it, with no serialization or inspector effect to worry about. I am doing the same kind of cleanup in other scripts, where names like renderer1, rt2, r1 and time1 are replaced with names that describe the value.

I am keeping the two separate fields rather than folding them into an array or a loop. There are only two, and Front and Back are already named objects. Named fields keep the code as simple as it is now. Nothing about order, timing or values changes. The same alpha is still computed for and applied to both renderers, and Reset still reactivates Back before restoring the alpha. There is no new logic to test. A compile, plus a quick check that a matched pair still fades out and that a reset piece shows fully opaque, is enough to confirm the rename.